The local variables that receive the parsed wrapped-key fields have misleading names. One holding still-wrapped key bytes is called "unwrapped", and the version is labelled an unused size. I want names that say what each field holds, so later readers don't misuse them. Behaviour must stay the same.

When HsmHelper.GetSecretAlg reports a WrappedKey, this block declares locals and passes them as out arguments to HsmHelper.ParseSecret. The names do not match what the parser probably returns in those positions. The first int is called unusedSize but looks like the secret's version. The byte array called unwrappedKeyBytes sits where the still-wrapped key comes out. The value called encapsulatingKeys is the ephemeral key. The two DerSequence values called encapKeys and wrappingKeyInfo look like the wrap public key and the signature algorithm. Someone reading later code could easily treat wrapped bytes as plaintext key material.

I plan to rename the locals to secretVersion, keyWrapped, ephemeralKey, wrapPublic and signatureAlgorithm. First I need to confirm against ParseSecret's parameter list that each out slot really means this. The argument order and the two false flags stay exactly as they are, so only the names change. Any later use of the old names inside this method must be updated too, or the build breaks. Existing wrapped-key parsing tests should pass unchanged. A useful extra test checks that the oid-null case still throws the "Algorithm OID not found" ArgumentException.